BoardScaler's GetFittingScale always returns 1, whatever scale the board was actually fitted to. For example, after a resize to 720×1000 the board's x scale is 1.6 but the getter still reports 1. Callers need it to report the scale the last resize applied. Also, a resize queued just before the board is deactivated must not block later resizes.

Right now GetFittingScale calls Resize to queue a deferred resize and then returns FittingScale. Nothing ever assigns FittingScale, so it stays at 1. ProcessResize works out the factor k and writes it into transform.localScale for x and y, leaving z at 1. I'll store k in FittingScale right after that write. Then the getter reports the last applied scale, while the resize it triggers still runs at end of frame. I considered computing the scale synchronously in the getter instead. That would duplicate the sizing logic and fight the deferred design.

A second problem: the coroutine only clears ResizeQueued after WaitForEndOfFrame. If the object is deactivated while a resize is queued, the coroutine stops, the flag stays set, and Resize probably never queues again. I'll clear the flag in OnEnable. The test should check that after a resolution change settles, GetFittingScale matches localScale.x (1.6).